The reminder scheduler's main run loop has fallen out of step with the rest of the code. It still uses the old notice-type names, such as OverdueInvoice, ExpiringStock/ExpiredStock, Appointment and DaySummary, and the old Scheduled reminder status. It also calls collector, fan-out and day-end SMS methods by names and argument orders that no longer match their definitions, and it imports namespaces it doesn't need. Bring it back in line so the service builds and each notice type keeps its bell permission, with no change to what the daily run does.

The run loop works in fixed steps. It builds one list of BusinessNotice, calls a series of collectors in order, fans the notices out to users when the list is non-empty, and sends day-end SMS unless the edition is desktop. It then marks due custom reminders as sent. PermissionFor maps each UserNoticeType to the permission a user needs to see it in the bell. PermissionsFor gives the day-end summary three permissions. All of this refers to enum members and method names that don't match what the domain and the other partial class files now declare. The custom-reminder partial already filters on ReminderStatus.Pending and emits UserNoticeType.CustomReminder and LowStock. So the main file is the one that's behind, and the fix belongs here. Renaming the other side back would be wrong.

In PermissionFor I'm changing names, not meaning. InvoiceOverdue maps to Sales.List, BillOverdue to Purchase.List and EmiDue to Sales.List. AppointmentToday maps to Service.View and CustomReminder to Notification.View. The one structural difference is that expiring and expired stock are now a single StockExpiry type, so two arms become one, still Inventory.View. LowStock, RecurringDue, LoanDue and ExpenseDue keep their names. The fallback to null stays for types that are only informational. DayEndSummary replaces DaySummary both in PermissionsFor and in its doc comment. Its three permissions (Reports.View, Cost.View, Accounting.ViewAccounts) stay the same.

The collector calls need more care than a rename. Several of the defined methods take their arguments in a different order, for example ct before notices, or today before db. FanOutNoticesAsync takes notices before today, and DispatchDayEndSmsAsync takes the day-end list first and the service provider last. I'll match each signature exactly rather than add wrappers with the old names. Wrappers would just leave two names for the same thing. The order in which the collectors run has to stay as it is, because the comment says they append to one shared list in a fixed order. CollectLowStockAsync and CollectCustomRemindersAsync keep their names. FireDailyRunsAsync still returns the day-end list that drives SMS independently of the bell notices.

The final ExecuteUpdateAsync must filter on ReminderStatus.Pending, the same status the collector reads. If it filtered on anything else, the update would match no rows and due reminders would never be marked sent. They'd then be picked up again on every run. The guard on status still matters, because a reminder cancelled or sent in the meantime must not be overwritten.

For imports, the Api.Notifications, Application.Products, Domain.Expenses, Domain.Finance and DayEndSummary namespaces are probably only needed by the collectors now living in other partials. The day-end code resolves from Infrastructure.Services instead, so I'll switch that using and drop the others. I should still confirm the build is clean afterwards and that no other caller still uses the old enum names. Stored values for the merged stock types may also need a look.

A test should run one scheduler pass against seeded data. It should check that a custom reminder with status Pending and a RemindOn on or before today becomes Sent with SentAtUtc set, and that a cancelled one is left alone. It should also cover that a StockExpiry notice is visible only to users holding Inventory.View, that a DayEndSummary notice reaches a user with any one of its three permissions, and that the desktop edition sends no day-end SMS.